Several Intel ratio classes each carry their own private copy of the logic that picks the first logical processor of a physical core, used to pin the process before per-core MSR reads and writes. The copies are identical today. But the P-core/E-core numbering rule is subtle, and any future fix made in one copy but not the others would pin ratio updates to the wrong core on hybrid CPUs. I want one shared definition that all these classes use. The affinity results for every core must stay exactly what they are now.

Right now this class and at least one sibling class each define a private FirstThreadAffinity(int core). When ThreadCount exceeds CoreCount, it assumes Hyper-Threading on the P-cores. A core below Layout.BigCoreCount maps to bit core*2, and any other core maps to bit core + BigCoreCount, because the E-cores follow all the P-core threads. Without Hyper-Threading it simply returns 1 shifted by core. The result is written to ProcessorAffinity in every per-core loop: UpdatePercoreRatio, the HWP default-value loops and the other ratio paths. Both copies carry the same comment and the same arithmetic, which is the duplication I want to remove.

I'll put a single protected version in the class the ratio classes probably share. It lives next to that class's own UpdatePercoreRatio, and it takes the big-core count as a uint parameter instead of reading Layout itself. Passing the count in keeps the helper from depending on how or whether the shared class holds a layout. Callers already have Layout.BigCoreCount, so each call becomes FirstThreadAffinity(i, this.Layout.BigCoreCount) here and FirstThreadAffinity(CurCore, Layout.BigCoreCount) in the sibling. The helper still reads ThreadCount and CoreCount, so those need to be reachable from the shared class; I should confirm that when I place it. All five call sites in this file and all five in the sibling have to switch, and both private copies go away. Otherwise the old private method would remain as a separate one-parameter overload beside the new one, or the build would complain.

Edge cases are mostly about keeping the arithmetic the same. In the helper, core is an int and bigCoreCount is a uint. In C#, that comparison widens both to long, so a non-negative core compares correctly. The index arithmetic keeps the (int) cast that the old code applied to Layout.BigCoreCount. The Hyper-Threading check remains the global ThreadCount > CoreCount test, and the shift width is unchanged. I am moving the logic, not changing its behaviour.

A test should pin down the mapping for a hybrid layout with Hyper-Threading. For example, with 8 P-cores, 8 E-cores and 24 threads: core 0 gives bit 0, core 7 gives bit 14, core 8 gives bit 16 and core 15 gives bit 23. When ThreadCount equals CoreCount, core n should give bit n. Ideally the test also checks that the derived classes produce the same masks through their ratio-update loops as before.